Live pair odds (K1, K2, K3) can end up as "0" depending on the order in which markets arrive in the response. A closed market listed ahead of an open one should not affect the result. A slot should read zero only when no open market fills it.

Inside the market loop, every market that is not OPEN immediately sets to "0" each slot whose flag (isKoefAssigned, isKoefXAssigned, isKoefKAssigned) is still false. K2 and K3 are only touched when they are non-empty. The existing comment admits this happens even when a later OPEN market would have matched the slot, so the outcome depends on response order. The loop breaks early once all three flags are set. The fix is to stop zeroing per closed market and instead decide once, after every market has been scanned, which slots were never filled.

I am deleting the else branch and updating the comment by the break to say that unfilled slots are zeroed after the loop. I still need to confirm that such post-loop zeroing exists. If it does not, I must add it with the same guards: K1 always, and K2 and K3 only when non-empty. Otherwise unfilled slots would keep stale odds. A test should feed a closed market before an open one, and the reverse order, and check that both give identical K1/K2/K3. It should also check that a slot with no open market ends up "0".